Values passed as string arguments to component methods are converted using the machine's current culture. Numbers like "1.5" therefore fail or parse wrongly on systems whose locale uses a comma decimal separator. Argument conversion should give the same result regardless of the user's regional settings.

The invocation code looks up methods on the component by the last name segment and the argument count. It orders the candidates so that all-string signatures come first. It then turns each string argument into the parameter type, using Enum.Parse for enums and Convert.ChangeType for everything else. The two-argument Convert.ChangeType overload uses the current thread culture. So a float or double argument written with a dot decimal separator is read differently, or throws, on a machine set to a locale like German or French. The same script or command line behaves differently depending on where it runs.

The narrow fix is to pass CultureInfo.InvariantCulture to Convert.ChangeType. Parsing then becomes deterministic, and the method-selection logic stays as it is. Enum.Parse does not depend on culture, so that branch needs no change. I need to make sure System.Globalization is imported in this file. A test should set the current culture to one with a comma decimal separator, invoke a method that takes a float with "1.5", and check that it receives 1.5.